In the Monedas maintenance screen, typing the name of a currency that does not exist yet in Moneda and pressing Tab asks whether to add it. Answering No does not leave things as they would be on Windows: the question should appear only once, and further typing should go back into Moneda, where the screen puts the focus after the box (issue 45, item 1). This needs a regression test.

The main window restores the focus when a message box closes. It gives the focus back to the control of the active screen that had it when the box opened, so that Mono does not leave it nowhere. I am reworking that in the main window so the restore happens as the box goes, before the screen's code after the box runs. Once that code has run, a focus move it makes stands. Monedas depends on this: after No it puts the focus back in Moneda itself. If the window restored the focus after that, the field's check could probably run again and repeat the question, or the typing could land elsewhere.

In this file I add a test that drives the real screen through the menu. It uses a random currency name so the lookup fails, and a Dialogs helper that answers No. It clicks into the edit control inside cbxCodigo, types the name, presses Tab and pumps events. It then checks two things: that the exact question text was said exactly once, and that typing "X" afterwards appends to the Moneda text. Between them these pin down both the single question and where the focus ends up.